The industry card widget does not build: the constituent-count label text mixes the "--" placeholder with a numeric count in one conditional. Separately, checking a card notifies listeners but does not record which card is selected, so the widget's remembered selection goes stale. Both labels should build and show the count or "--", and the selection should track the checked card.

When a card is checked, the handler only raises ThirdIndustryChanged with item.security. The checkIndex field is never updated there, so anything that relies on it, probably re-highlighting or restoring the selected card after a refresh, still points at an older card. I will set checkIndex from dataList.IndexOf(item) right before raising the event, so listeners that read the widget's state see the new index. Using the captured item, not a loop counter, keeps it correct whichever card fires. IndexOf gives -1 if the item is not in dataList, which should only happen if the list is swapped without rebuilding the cards. That case is worth a look.

Both count labels build text from a conditional whose branches are the string "--" and item.Allcount. Allcount is probably numeric, so the two branches have no common type and the expression does not compile. Calling ToString on the count gives both branches type string, and the "<= 0" check stays as it is. A test should confirm that checking a card updates checkIndex to that card's position, and that a positive count renders as "成分股N只" while zero shows "--".